Reading or writing the first or second formula of a conditional formatting rule attached to a worksheet depends on treating the rule's conditional formatting object as one specific spreadsheet-engine class in order to find the range's top-left cell. If that object is not of that class, these getters and setters can fail with a cast error instead of returning or storing the formula. The aim is for these four accessors to work whenever the rule is attached, with relative references still resolved against the range's top-left cell, in both A1 and R1C1 styles.

In this file the get and set paths for value index 0 and value index 1 share one pattern. When IsAttachedToWorksheet is true, they take the ConditionalFormatting property, hard-cast it to GrapeCity.Spreadsheet.ConditionalFormatting, and call FindTopLeft to get the anchor row and column. The getters pass that anchor to ParseFormula with worksheetRule.GetValue. The setters pass it to ConditionalFormattingUtils.CreateValueFromFormula, together with the R1C1 flag read from ConditionalFormatting.SheetView.ReferenceStyle. The explicit cast is the weak point. It ties the accessors to one concrete class even though the property's own type is what the rest of the code already uses, for example for SheetView. Any other object behind the property would throw before a formula is read or written.

Because FindTopLeft can be called on the property as it is declared, with no other file needing to change, I plan to call it directly in all four places and drop the cast. I prefer that to adding an is or as check with a fallback anchor of 0,0. A silent fallback would shift relative references and quietly corrupt formulas, which is worse than the current exception. Everything else stays as it is: the unattached branches still use null with 0,0 for parsing and CreateFormulaValue with CfValueType.Formula for setting, and the oldVal and R1C1 handling in the setters does not change. I still need to check that FindTopLeft on the declared type gives the same anchor the engine class gave. That is probably the case if the engine class is the one implementing it.

A test should attach a rule to a range that does not start at A1, then set and read back both formulas with relative references. It should check that the text round-trips under A1 and under R1C1. It should also cover the same calls on an unattached rule.